When titles are copied from a CD or stick to the hard disk, their database rows still point at the source location rather than at the copies. Once the source is removed, those titles cannot be found. After copying, every new row should point at its copy in the chosen folder.

There are two ways rows get created here. In the folder path, the code probably copies the files and then calls parForm.insertInDB(currDir.FullName). That call reads the source directory, so each row's Pfad is the source file's FullName. In the single-title path, the INSERT string also writes f.FullName as Pfad. Both are wrong whenever copyOnHDD is set, because the file the user keeps lives at diskPath plus the file name.

For the single-title INSERT, I can write diskPath + "\\" + f.Name directly when copyOnHDD is true. I would rather not change insertInDB. It belongs to the parent form and is probably also used for plain scans of the music folder. So after it runs, I rewrite Pfad for each file in files with a parameterised UPDATE from its FullName to the copy path. That only touches rows for this directory's files, and subdirectories get the same treatment when the method recurses into them.

A test should copy a single title into the music folder and then delete both the source and the stick. It should then assert that the rows for both the directory-copied title and the single title have a Pfad under the music folder, and that those files exist.